The step-test result property lists name overshoot and timing fields (MaxOvershoot, T86, T63, Td and similar) that don't match what a step test actually records. Summary and detail output should list the real fields instead: point, tag, step and point errors, test date and time, and the set values.

Today StepTest_ResultSummaryProperties holds fifteen names built around overshoot, error, T86, T63 and Td as max/min/average triples. StepTest_ResultDetailProperties holds seven names: Start, End, MaxOvershoot, AverageError, T86, T63 and Td. Whatever reads these arrays, probably to pick columns or properties by name, gets names that don't fit the step-test data it is meant to describe. I'm replacing the contents rather than building a mapping layer, because these arrays are meant to be the single list of field names. The summary now covers identification (PointName, TagName, ProgID), step errors, date and time, and the Vs/Ve/Pss/Pse/Pline/Te/Ts values. The detail list covers point, step and point errors, Stage, two time entries and PointPosSet. The counts stay at fifteen and seven.

The odd forms Time[1] and Time[2] need care. I still need to check how the consumer resolves a name with brackets, whether as an indexed property or as a literal header. I also need to confirm that every new name matches a real member on the result types and that nothing still expects the old names, such as MaxOvershoot. A test should check each array against the result types' members, in order.